The sprite helper for the box puzzle is hard to read and easy to misuse. The flag that drives the 5-tile alternation is called GFfive, but it is true when the next request for 5 yields the BF05 frame, which is the opposite of what the name suggests. The private loader's name is also misspelled, and every call site repeats the typo. I want both names to say what they mean, so that the next person touching the alternation does not flip it by mistake. Sprite selection, caching and the public surface must not change at all.

Today GetNumberSprite maps 1 through 4 to the BF01–BF04 head frames and 6 through 9 to the GF06–GF09 frames. For 5 it alternates. A static bool, GFfive, is set to true in Start. When it is true, the method toggles it and returns ICON_BF05_pilot. When it is false, the method toggles it and returns ICON_GF05_pilot. So the flag being true means "hand out BF next", and the name points the reader the other way. The comment above that branch is correct, but anyone who trusts the identifier over the comment is likely to "fix" the branches and break the order. Every sprite also goes through a private static helper named LoadSprtie, which caches results in cachedSpriteDict. That name is simply a typo.

The fix is to rename, not to restructure. I'll call the flag nextFiveIsBF, so the name states exactly the condition under which the BF branch runs. Then the `if (nextFiveIsBF)` line reads as its own documentation. I considered inverting the flag's meaning so that GFfive became accurate. That would mean flipping the initial value in Start and swapping the branches, which touches behaviour-bearing lines for no gain and risks an off-by-one in the alternation. A rename keeps every value and branch identical.

The helper becomes LoadSprite. It is private, so its callers all sit inside this class: the eight single-call number cases, the two for 5, the four item cases in GetItemSprite, and GetEmptyCartSprite. All of them need updating together. GFfive carries no access modifier, so it is private too, and renaming both stays inside this file. It would still be worth a quick search for string-based references to either name, but I don't expect any.

The class name BoxSprtie carries the same misspelling, and the doc comment mentions "any instance's Start". It is public and is probably referenced elsewhere, and possibly attached as a component in scenes. Renaming it would spread well beyond this file and could break serialized component references. I'm deliberately leaving it alone here; it deserves its own careful change.

The behaviour that matters stays as it is. The static flag is still shared by all callers, and any instance's Start still resets it to true. After that reset, the first request for 5 still returns BF05. The toggle is still performed before each return in both branches. Numbers outside 1 through 9 still return null, and the GetItemSprite default case is also untouched. The cache logic inside the helper is unchanged apart from the method's name.

A test should pin down the 5-tile sequence: after Start, successive calls with 5 return the BF05 sprite, then GF05, then BF05 again. Calls for other numbers in between must not disturb that sequence. A second Start must restart it at BF05. It is also worth checking that each of 1–4 and 6–9, and each BoxType, still resolves to the same resource path as before, and that a repeated request returns the cached instance.